Two things go wrong when device data is converted and saved. The array of converted device versions has a last slot that is never filled and stays Nothing. Callers expect a V32 device object there. When only the ADDRESS or AUTH last-access date is updated, no change-of-management notification goes out, so those updates are dropped. For example, after clearing the address book and writing, reopening the printer can still show stale edit state. Every slot should hold a device, and ADDRESS and AUTH updates should notify just as SYSTEM and COUNTER updates do.

The conversion routine declares `Dim result(13)`, which gives 14 elements, indices 0 through 13. It fills only 0 to 12, so index 13 stays Nothing. `_v32Device` is already a field of the class, but it never lands in the array. Any caller that walks the whole array, or picks the V32 entry by position, gets Nothing. I could shrink the declaration to `result(12)` instead. But the array length is probably part of what callers rely on, and the slot clearly exists for a device. So I will put `_v32Device` in index 13 and fix the comment. I still need to check that `_v32Device` is assigned earlier on this path, so that I am not just moving a Nothing around.

In the last-access-date update, only the SYSTEM and COUNTER branches set `_IsChangeList`. The ADDRESS and AUTH branches change `LastAccessDate` on the caller's `LoadConfigList` entry, but they leave the flag False. So when one of those changes alone, `NotifyChangeDeviceManagement` is never called, and the listener never gets the `Copy()` carrying the new date. I will set `_IsChangeList = True` inside the same guarded block that assigns the date, not unconditionally. That way a notification fires only when an entry really changed, which keeps the rule the other two functions already follow.

As for tests: the address-book case should clear all, write, and reopen. After that, the speed-dial node should not be bold, the write button should be disabled, and the printer should hold no entry. It would also help to assert that no element of the conversion array is Nothing. The menu-enable logic for the Import and Export parents is being adjusted alongside this, with its own window test.